Before matchmaking, the check for whether this machine is still sitting in a room it should leave keeps its result in a variable whose name suggests it only covers CSR races. The flag also fires for non-CSR rooms and for a missing race. The name should match what is actually checked, so later readers do not misjudge when the exit path runs.

Right now the pre-match guard sets `foreignCsrRace` to true in three cases: when `currentRace` is null, when `RoomMagicCodec.IsCurrentCsrMagicMs` rejects the race's `AutoEndMs`, or when a target invite code is set and the race's `InviteCode` differs from it, compared case-insensitively. The comment above it already describes this as "non-CSR room or not the target room", but the name says CSR. Someone could easily assume non-CSR rooms are let through. The flag is read twice: once to choose between the warning log and the other branch, and again later to set `status.blocked_foreign_race` and back out to the main menu.

I'm renaming it to `foreignRace` and keeping the condition exactly as it is. Both uses of the variable have to change with it, or the code won't compile. Nothing changes at runtime. No other files are changing, so I still need to check whether any of them mention the old name in comments or logs.